With model content enabled, the conversion layer is incomplete. The new Primary/Secondary/Both entry points for text entities and hatches call Secondary converters that do not exist. Text dots, leaders and clipping planes have no Secondary converter either, and dimensions, centre marks and block instances lack the Secondary slot as well. A few spots in the same code also fail to build: the unqualified active-document lookups and the casts to the generic goo type. Conversion at the Secondary and Both levels should work for annotation and model types the way it does for other geometry, and the code should build.

Today the Primary converters identify data by reading `data.GetType.GUID` and comparing it with fixed ids such as `id_rc_mesh` and `id_rc_meshface`. The comment above that check says matching is by exact GUID, so a subclass of Mesh or GH_Mesh is not recognised. The hatch and instance-reference Primary paths reach the document through a bare `ActiveRhinoDoc?.` for document-controlled values. The generic dimension dispatcher assigns `target = DirectCast(dimension, GooType)`, where `dimension` is a concrete GH_LinearDimension (and likewise for the other four kinds). In the model-content block there is a Primary converter for each annotation type, but there are no Secondary ones.

The immediate need is that the other converter file now has `ToGHTextEntity` and `ToGHHatch` dispatchers, and these call `ToGHTextEntity_Secondary` and `ToGHHatch_Secondary`. Those functions have to exist. I'll add a Secondary for every model-content type so the set is uniform. For hatch, text dot, text entity, leader and clipping plane, the goo Secondary calls the plain Rhino-level Secondary (`ToHatch_Secondary`, `ToTextDot_Secondary` and so on). I still need to check that each of these exists with a matching signature. On success, the goo Secondary either creates a new goo around the value or overwrites `Value` on the target passed in, which follows the pattern the Primary converters use. Linear, radial, angular and ordinate dimensions, centre marks and instance references get Secondary functions that simply return False, with a comment explaining why. These types have no sensible lenient form, so only direct matches convert.

I'm also adding a Friend generic helper, `ToGHDimension_Secondary(Of GooType, RhinoObjectType)`, that resolves a dimension from an object id in the active document. It returns False if there is no document, if the id is `Guid.Empty`, or if `FindId` returns something that is not of the requested object kind. Otherwise it constructs the goo through `Activator.CreateInstance` with the id and requires `LoadGeometry(doc)` to succeed. It assigns `target` only at the end, so every failure leaves the caller's target untouched. This relies on each GH_ dimension type having a public Guid constructor and on `<Out>` being imported from InteropServices. Both need a look.

The smaller fixes are about building and consistency. A direct cast from a concrete class to an unconstrained-by-that-class type parameter is rejected in VB. Widening to Object through `CObj` first defers the check to runtime, where it succeeds because GooType is the matching kind. I could change the generic signature instead, but that would ripple into its callers. Qualifying the lookups as `Instances.ActiveRhinoDoc` fixes the unresolved name without adding an import. I'm also replacing `GetType.GUID` with a shared `GetTypeId` helper here and in the sibling file's Boolean, Int32, Double, Complex and Date converters, so every id comparison goes through one place. That is probably because `Type.GUID` is not reliable across runtimes for types without an explicit attribute. The exact-match semantics in the comment stay as they are.

Edge cases to keep in mind: a document-controlled hatch or instance reference with no active document still ends up with a Nothing pattern or definition, as the comments say. The Secondary wrappers must never assign `target` when the inner conversion fails. The Both level has to try Primary first and only fall back to Secondary.

Tests should check several things. `ToGHHatch` and `ToGHTextEntity` at the Secondary and Both levels should convert whatever the plain Secondary converters accept and reject unrelated data. A passed-in target should be reused rather than replaced. Every dimension and instance-reference Secondary should return False. The id-based helper should fail for `Guid.Empty`, for a missing object and for a wrong kind. The primitive Primary converters should still recognise their base types after the switch to the shared id helper.